The universe-destruction script uses names that hide what its values are. The Firebase app instance is held in a variable called `dependencyStatus`, which reads like a dependency-check result. The per-universe counter of remaining fighters is called `ers`, and it is unclear what that means. Anyone reading the eight near-identical universe handlers has to work out the logic before trusting it. I want these locals to have names that say what they hold, matching the wording used elsewhere in the project. Runtime behaviour must stay exactly the same.

Today `InitializeFirebase` takes `FirebaseApp.DefaultInstance` and assigns it to a variable named `dependencyStatus`. It then passes that variable to `SetEditorDatabaseUrl` and to `FirebaseDatabase.GetInstance` to get the "universes" reference, with child references for universes 7, 6, 2, 3, 4, 9, 11 and 10. In each universe's value callback, a local `ers` starts at 10. It drops by one for every child whose "erased" value, read with `GetValue(true)` and compared as text, equals "1". If `ers < 1`, the callback writes 0 to that universe's PlayerPrefs key, such as `u7Erased` or `u6Erased`, and calls `playDestructionAnimation`. After that, `ers` is set to 0 and the matching `uNdone` flag is set to true.

There is no logic fault to fix here. The problem is naming. `dependencyStatus` suggests the result of a dependency check, but it holds the app instance, so a reader might expect it to be compared against an availability status. `ers` gives no hint that it counts down the fighters who have not been erased yet. The comment above the first block has to explain it instead. I plan to rename the first variable to `app` and type it explicitly as `FirebaseApp`, which matches how the kills table script already names its instance. I plan to rename the second to `fightersLeft`. That is the same concept the universe table shows as "FIGHTERS LEFT", and the same name it uses for its own countdown, so the two files will read consistently.

The code suggests two other approaches, and I am taking neither. One is to count erasures upward and test for ten or more. That reads naturally, but it changes the form of the check, and I want every comparison to stay exactly `< 1` against a start of 10. The other is to fold the eight copied callbacks into a single helper keyed by universe number. That would remove a lot of repetition, but it touches control flow and the per-universe done flags. I am keeping this to renames so it can be checked by eye. The trailing reset to zero after the check also stays as it is. Removing it would be a separate change from a rename.

I need to be careful in every block. Each of the eight callbacks declares its own local, so each declaration, decrement, comparison and reset has to be renamed together, or the file will not compile. A missed spot would fail loudly, which helps. The comments about the threshold still describe the behaviour correctly: nine erased fighters leave one and nothing happens. They need no edit beyond still making sense next to the new name.

Several other scripts get the same kind of cleanup at the same time. These include the `u6rReference` typo in the kills table, `killsLeft` in the universe table, loop indices in the arrow and database-check scripts, and the music and fx flags in globals. None of them depends on these locals, because they are all method-scoped. Nothing outside this file should need to change for it to build. I will still search the project for any lingering `ers` or `dependencyStatus` spellings.

A test should pin the behaviour as unchanged. For one universe, nine children marked "1" must leave its PlayerPrefs key untouched and must not start the animation. Ten marked children must write 0 to the key and call `playDestructionAnimation`. Children whose value is not the text "1" must not count. The app passed to `GetInstance` must still be the default instance with the editor URL applied.